The two FreshInfo overloads in this generic mode/environment class use the type parameter names T0, T1_0, T2_0 and T3_0. They say nothing about what each type is, and they read almost the same as the class's own T1–T4, so the constraint lists are hard to follow and easy to confuse. The method type parameters should have descriptive names that show which is the item, the data, the option buttons and the select. Signatures, constraints and behaviour should stay exactly as they are, so existing callers are not affected.

Both FreshInfo overloads declare four method-level type parameters whose constraints fix their roles. T0 must be a ModeOrEnvironmentItem. T1_0 must implement IGDEData and the icon, unlock-item, is-unlock and show-name property interfaces, and have a parameterless constructor. T2_0 must be a ModeOrEnvironmentItemOptionButtons and T3_0 a ModeOrEnvironmentSelect, all over the same four arguments. The overload that takes a show flag toggles panelToggleItem and then calls the single-argument overload with explicit type arguments. The names are the only problem. T1_0 sits right next to the enclosing class's T1 and suggests a link that may not be real, and none of the names says what the type is.

I'll rename them by role: TItem, TData, TButtons and TSelect. I'll apply the new names to the parameter list, every where clause, the item parameter type, and the explicit type arguments in the forwarding call. I don't plan to tie these methods to the class's own T1–T4 or make them non-generic. That would change which calls compile, and this task is only about readability.

Renaming method type parameters does not affect callers. C# type arguments are positional, and callers either let them be inferred or pass them explicitly. So no other file needs edits, though a quick search for FreshInfo call sites is still worthwhile. The one thing to watch is a name clash. None of the new names can match a class-level type parameter or a type used inside the method bodies, or the generic call would resolve differently. I still need to check the class's parameter names and the rest of the body for that. There is no runtime behaviour to test. The check is that the project compiles and that the forwarding call still names all four arguments in the same order.